Scripted clicks in the test player can land on an object that a real player could never click. If no object with that name has an enabled collider, the click still goes to one anyway. Tests can then pass through steps that are impossible in the game. A click should only reach what NGUI's camera would hit, and otherwise fail with a clear message.

Today `Find` with `clickable` set first looks for an active object of that name that `IsButton` accepts. If none qualifies, it falls back to the first active object of that name, whether or not it has a collider. That fallback is the problem. An object whose collider is missing or disabled can never be hit by NGUI's camera, yet a script can still "click" it. One menu test probably relies on this: it clicks GoldNugs straight after PressToStart, and a player would first have to open Powerups. That test needs the extra "click Powerups" step once the fallback goes away.

I keep the preference for a real button first. If there is none, I accept any same-named object with an enabled collider. I don't demand `IsButton` outright, because the hit object may probably pass the click on without having an OnClick or OnPress of its own, and that would be too strict. I pull the collider check out of `IsButton` into a small helper so both paths share one rule. Non-click lookups stay as they are and return the first match. When nothing qualifies, the error should say that an enabled collider was wanted, so a failing script points at the real cause. A test should pin down that clicking an object with a disabled collider throws.